When no SMS text template is stored in the settings, sending a login verification code fails. The settings lookup comes back without data and the code path breaks before any SMS is sent. Users with SMS two-factor login then cannot get a code at all. In that case the code should go out in the built-in default text, with the reference code when one exists.

The login flow fetches the SMS text settings with `GetSettingsByGuid(SettingsType.SmsTextSettings)`, casts `Data` to `t_SettingsDto`, and at once deserializes its `JSON` into `SmsTextSettingsDto`. When no row is stored, `Data` is probably null, so `oSMSTEXTSettingDto` is null and reading `.JSON` throws. The later `if` already checks `resSmsTextSettings.IsOk` and `Data is not null`, but that comes too late because the deserialize line runs first. The same `if` also dereferences `oSMSSettings.smsText` without a check. Deserialization could likely return null for empty or odd JSON, so that needs a guard as well.

I keep the default `smsText` computed as it is and only guard the two dereferences. The settings DTO is deserialized only when it is non-null, and otherwise left null. The condition gains a null check on `oSMSSettings`, so the template branch is skipped and the default text stays. I prefer this to restructuring around `IsOk` because it is small and keeps the existing placeholder logic untouched. A test should soft-delete the SMS text settings row and check that login still succeeds. It should also check that the SMS was sent and that its text starts with the reference code followed by the default wording. The row should be restored afterwards.